The test helper that drives the game from the main menu can only go straight into a wave. It offers no way to stop on the ability screen, so a test of that screen has to repeat the menu steps by hand. Several test classes also keep their own copies of the same small helpers, one that moves the menu highlight with the d-pad and one that finds a visible UI element. Tests should be able to stop on the ability screen once it is ready, and share one version of each helper.

Today `StartWave` does everything in one pass. It waits for the main menu, presses through the difficulty row and the first wave, waits for `GS_ABILITY_SELECT` with `sub_state == 1`, sets `wave_num` and presses the button. A test that wants to look at or navigate the ability screen cannot stop there. Meanwhile OptionsTests has `MoveTo` (up to 12 presses) and AchievementsTests has `PadTo` (up to 8), and the two do the same job. GameOverTests and ConqueredTests each have a `Shown` finder, one with a text filter and one without. GameplayTests has `PopupSays`, which matches any live element by text alone.

I'll split the menu walk into `OpenAbilitySelect`, which ends with `Frames(30)` so the screen has slid in before anyone presses on it. `StartWave` will call it and then go on as before. So `StartWave` now also waits those 30 frames. That should be harmless, but callers' timing shifts slightly.

`MoveTo` becomes an instance method on `TestGame` and keeps the bound of 12, which also covers the achievements case. `Shown` becomes a static method with an optional text argument, so both earlier forms keep working. All callers move over to these shared versions.

The extra-life check in GameplayTests becomes stricter. It now requires a `MINOR_POPUP` that is not fading out, so I should confirm "EXTRA LIFE!" is still in that state when the test asserts. A test of the ability screen can then open it, move the highlight and check what is shown.